The wizard step pages in the HA_11_22_0201_FMP5x device model do not reliably get the EDD font type for their title text, so the device model does not build cleanly. Every step title should use that font type, with its current styling kept exactly.

Each step page builds a StringMenuListItem for its title with a Font that is bold, size 200, and coloured RGB (0, 89, 122). In this file the type is written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside ZenbeFen.Components.CoDIA.DeviceModel..., so C# name lookup probably finds ZenbeFen.Components.CoDIA before the top-level CoDIA namespace. Resolving Extension beneath that nested namespace then probably fails. Other pages use a bare Font. Since they also use Color, they probably import System.Drawing, which makes Font ambiguous or binds it to the wrong type.

A using alias or another using directive would each have to be checked against the imports in every file. Qualifying with global:: is local, explicit and immune to the nested CoDIA segment, so I use it on every title page, including ones not yet touched. The constructor arguments, named ones included, stay unchanged. A test should confirm the build succeeds and that each title item's font is the EDD Font with the same bold flag, size and colour.